At suite start the protocol is listed before the simulated device is chosen. The tests that the screen ticks afterwards on the auto run check boxes are then skipped when the protocol runs. Only tests ticked by a click take part. A tick set by the screen should count the same, so those tests run in order.

Today the Checked setter only stores the value and calls Invalidate. CheckedStateChanged is raised only in OnMouseUp, after a left click inside BoxBounds toggles the box. So when the screen sets Checked itself, such as when the device is chosen after the protocol is already listed, nothing listening to the event hears about it. Whatever builds the run order probably never picks those tests up. I could make every place that sets Checked also call the handler, but that spreads the rule across callers and is easy to miss. Raising the event from the setter puts it in one place.

The setter returns early when the value is unchanged, so repeated assignments don't raise the event again. This also stops a loop if a handler sets Checked in response. The click path must stop raising the event itself, or clicks would raise it twice. Subscribers that set Checked during setup will now receive events they didn't before, and those still need a look. The test should choose the protocol first, then set the hardware, run the protocol, and check that test 2 has data for the right ear.